The alien motor's sum state controller in the motor UI backend (181) needs to report a sum state made only of the headline values: pending, error occurred, detail state relevant, and the motor validation result. An alien motor has none of a catalogue motor's detail statuses. Today SumStateInformations can only be built by supplying every detail status, so the alien path has no clean way to express this.

SumStateInformations currently offers only its full constructor. That constructor takes the four headline values, then a long run of nullable detail statuses, then one trailing value. A catalogue motor fills all of them. An alien motor has no dimensioning details, so its controller would have to pass a long, error-prone string of nulls and a default at every call site. I plan a four-argument convenience constructor that chains to the full one. It passes null for every detail status and default for the last parameter, so there is still only one place where the object is initialised. I prefer this to making the full constructor's parameters optional, because that would change the full constructor's signature.

Equality covers every property, so an alien sum state with null details should compare equal to another one built the same way. A test should check that the headline values carry through, that the detail statuses are null, and that the last value is its default.